This message-filtering subclass still uses the old names for message types, channels, event scopes, security actions and the classification-rules setting. The shared definitions and the sibling agent classes have moved to a new vocabulary. The subclass needs to work with the current definitions, and its routing and dialog handling should match theirs. Non-spooled printer notices should appear only on printer channels. Inspection begin and end notices should appear on web, webmail and application-group channels. The prompt, classify and encrypt outcomes should use the current actions, and user-visible rules should be read from the current setting.

Right now this subclass filters messages by the old vocabulary. It sends Therenthood messages only to File and FileOnAssignment channels, and Informative or Sensitivity messages only to the WebBrowser and Application channel variants. When it builds the message context, it tags the scope as Inspection. It adds a zero ParentWindowHandle_Int for File channels that have no WindowHandleInt32. It picks the ask-user step from PromptAllowed, Prompt and ClassifyData. When the dialog returns, it maps the result onto PromptCancelled/PromptAllowed, ClassifyDataCancelled/ClassifyDataAllowed and KeepFileUnencrypted/EncryptFileConfirmed. The base message class has already moved to IncidentOccurred, the Data scope, and AskUserProceed/AskUserAbort/EncryptFileProceed. This subclass has to speak the same language, or the two will disagree about what the decision means.

I'm replacing each reference with its counterpart in the current vocabulary rather than adding compatibility shims or a translation layer. The values flow straight into message contexts and decision actions that the base class and the message center already read in the new terms. A mapping layer here would just be a second place where the vocabularies could drift apart. The filter becomes: NonSpooledPrinters passes only for LocalPrinter or NetworkPrinter. Web, Webmail and ApplicationGroup accept only InspectionBegin and InspectionEnd. The zero-parent-handle rule moves to the same two printer channels, since those are now the channels without a window. The scope becomes Event.Scopes.Data, which matches what the base class now writes.

The decision logic should keep its shape and change only its names. An empty dialog result still fails closed to Block for AskUser and EncryptFile, and falls back to Allow for Classify. A Cancel on Classify still sets ClassifyAbort and returns early, so no justification or free text is recorded. Otherwise Classify becomes ClassifyProceed and reads ManualClassification from the result context. EncryptFile maps to EncryptFileAbort or EncryptFileProceed. The AskUserStep values "Justification" and "Confirmation" and the checklist entries stay as they are. The classification rules list now comes from SettingsPolicyProperties.ContentInspection.UserVisibleClassificationRulesMetadata. Configured rules are still added unchecked and de-duplicated by Text.

One edge case matters. Enum.Parse on context["Channel"][0] throws if the string is not a Channels name. Whatever fills that context value has to emit the new channel names, otherwise both the filter and the window-handle check fail at runtime rather than at compile time. That producer still needs a look. The same applies to any stored configuration that still uses the old classification-rules key: HasItem would return false and the checklist would quietly fall back to only evaluated rules.

Other places also need to move with this. The other agent controllers are already switching to ProtectionStatus.Protected, the Tampering and Internal scopes, the new event ids and the discovery data-repository keys. Any remaining callers of the removed action or channel names in the project will probably surface as build errors and need the same treatment. The comments in this file that still mention Prompt, PromptAllowed and ClassifyData deserve a look too, so they don't mislead.

Tests should pin the filter table. NonSpooledPrinters should pass on LocalPrinter and NetworkPrinter and be rejected on Web. InspectionBegin and InspectionEnd should pass on Web, Webmail and ApplicationGroup. The zero parent handle should be added only for printer channels without a window handle, and the scope string should be Data. On the result side, tests should cover the empty-result fallbacks for each of the three actions, and Cancel versus confirm for AskUser, Classify and EncryptFile. The Classify-cancel path should be checked to record no justification fields.